The crew member list caption still resolves its title and subtitle through the generated `LocKey` enum from `Highrise.Lib.Localization`. The caption should use the string-key localization path from `Highrise.Localization` that other UI code is moving to. The visible text must stay the same: the size title with member count and limit, and the full or not-full description.

Today `Update(memberCount, memberLimit)` sets `_title` from `LocKey.HR_MENUS_CREW_CREW_CREW_SIZE_TITLE.Localize(memberCount, memberLimit)`. It picks `_subtitle` from the FULL or EMPTY description through the same enum. The rule is `memberCount >= memberLimit`, so a crew exactly at its limit, such as 10 of 10, shows the full text, and anything below, zero included, shows the empty text. I keep that condition exactly as it is. Only the lookup mechanism changes: the same key names as plain strings, passed to `AsLocalizedKey().Format(...)` for the title and `.Localized()` for the two descriptions.

I could leave the enum for this file, but that keeps two localization paths side by side. The string overloads take string arguments, so I interpolate the two ints. Number formatting may now differ from what the enum overload did, which is worth a look. I still need the `Highrise.Lib.Localization` using until I confirm nothing else here depends on it. A test should check that the title includes both numbers in order, and that the subtitle shows the empty text at limit minus one and at zero, and the full text at the limit itself.